Code that uses the SecureFileDeleteWizard COM component from .NET can call its methods, such as DeleteFiles and CancelCurrentOperation, but cannot subscribe to what it reports. Callers need the component's progress, error, deletion and free-space-wipe notifications as ordinary .NET events, so a UI can show progress and react to failures while a wipe runs.

The class at present exposes only the dispatch methods as extern members, ending with CancelCurrentOperation at DispId 10. Nothing on it lets a caller attach handlers, even though the source interface _DSecureFileDeleteWizardEvents declares the six callbacks, including OnCleanFreeSpace at DispId 6. I plan to add an _DSecureFileDeleteWizardEvents_Event interface marked with ComEventInterface, naming the source interface and an event provider. I also plan a SecureFileDeleteWizard coclass interface that joins _DSecureFileDeleteWizard with the events interface and points at SecureFileDeleteWizardClass. The class then declares the six events as virtual extern, so the runtime routes add and remove through that provider. I prefer this to hand-writing IConnectionPoint advise code in the class, because it follows the same runtime-implemented pattern the methods already use.

The provider needs a Finalize that Dispose calls. It should unadvise every remaining sink, release the connection point and null both fields, and do nothing when m_ConnectionPoint is null. A test should check that adding a handler receives callbacks. It should also check that removing the last handler or disposing leaves no sink advised, and that disposing twice is harmless.